Two missile behaviours need to be pinned down by tests. When a freshly designed missile that is not the active one sits first in the list, launching at a country must draw only from the active missile's stock. The new design's count must stay at zero, and the slot count must fall by every missile fired. Ordered production must also finish one missile per production time, not the whole order at once, and the status must show how many remain. If either goes wrong, players lose missiles they never chose to fire or get stock far too quickly.

The military test that designs a new missile stops after closing the window and showing MMBudgetNum. By then the new design exists and appears first on the management card: the MMName values read "New missile 1" and then "New missile". Nothing yet checks what happens when the player fires missiles afterwards. That is the case I suspect is fragile. Launch code that picks "the first missile in the list", or sums across designs, would draw from, or count against, the wrong entry once an inactive design moves to the front.

I am keeping this in the same test rather than writing a new one, because its script already builds the exact state I need: a new design that is not active, with zero stock. Rebuilding that in a separate test would repeat a long script. The extra steps touch Country2 and open the attack panel with RightButtonClicked 4. They type 3 into ATLaunchingCountInput, run the input-changed and input-completed handlers, launch, wait 6 and launch again. Then they show ATSlotCount0, reopen the military window and show the card's MMCountNum. The second launch fires without retyping, so it reuses the count of 3. That also checks the input persists between launches.

What the test should fix is concrete. The last ATSlotCount0 value must be "147", and the first MMCountNum on the card, the new design's, must be "0". I take the last slot value, not the first, because the slot count is probably shown more than once along the script. The zero check is the one that catches launches drawing from the wrong design. The 147 checks that both volleys of three came off the active missile's slot.

The production test already orders 60,000 missiles after the GDP warning and checks DesignScheduledNum. It never checks how that order turns into stock over time. The rule I want is that each missile takes its own production time, so finishing one unit must not release the batch. After the order I close the window, wait 20, reopen, and read MMCountNum and MMProductionStatus again. The count must be exactly one more than the earlier reading, and the status must read "Producing : 59999".

Comparing the two counts through Millions, not matching literal text, keeps the test independent of how the starting stock is formatted. The earlier assertion already compares DesignCountNum to MMCountNum that way. The status string pins the remaining-order figure, which tells me the scheduled count goes down by one per missile, not by the whole order. If the per-missile time is not 20 seconds, this wait is wrong and I should check the design's production time before relying on it.

Neither test's earlier assertions should change. The existing steps and their indices come before the new steps, so MMBudgetNum, WrongLabelUI, MMName, MMProductionStatus[0] and the existing MMCountNum[0] keep their meaning. Only the appended readings use the new indices.